The vehicle damage tests that are coming need things the shared test world can't yet provide. A rover has to crash into walls wide and tall enough that it can't miss them. The hovercraft cannon has to hit a bunker that belongs to another player. Today the helper only builds a fixed 3 m by 3 m panel owned by our own avatar. The vehicle helpers (spawning a vehicle ahead of the player, reading the cockpit speed, pressing a button) are private to the driving tests. Both should be available to any test that needs them.

The Structure helper in MachineWorld always builds the same thing. It makes one panel on the Structure layer, 3 m wide, 3 m tall and 0.3 m deep, raised 1.5 m so it sits on the ground. The seek target is set 1.5 m down to match. It caps maxHitPoints at 10 whatever hitPoints is given. It initialises the structure as belonging to AvatarID under the name "Rook". Its only other knob is a utility flag for isUtilityObject.

The crash test needs more than this. It drives a rover at full speed into walls 150 m and 300 m ahead. A 3 m target is easy to slip past if the heading drifts, so the wall must be about 20 m wide and 6 m tall. The cannon test needs a bunker owned by a different avatar, so the shot counts against someone else's property. I'll add owner, width and height parameters. The owner defaults to AvatarID and the size to 3 by 3, so a plain call keeps the old geometry and ownership.

The panel's height feeds two values: its local y offset and the seek target. Both become height / 2, positive for the offset and negative for the target. Otherwise a taller panel would float or sink, and its seek point would no longer be at ground level. maxHitPoints becomes the larger of 10 and hitPoints, so a sturdier wall never starts above its own maximum. A non-player owner gets the name "Vesper" in place of "Rook".

I'm dropping the utility flag and setting dontSaveToDatabase instead. I'm inferring that these throwaway structures probably shouldn't end up in the saved world. I still need to check what that flag does in the buildable code. Removing the parameter means I have to find every existing Structure call. Any call that passes utility must be changed or it won't compile. Any test that relied on isUtilityObject needs a look.

Spawn, Speed and Press move from DrivingTests into MachineWorld as public statics, unchanged, and DrivingTests loses its private copies. DrivingTests should still compile through its static import of MachineWorld, though I'll confirm that. The new tests should pin down that the rover meets the wide wall and the motor loses 0.01 v² divided by armour. A worn part should reach zero and become Disabled, and repair should restore it in steps up to its maximum. For the hovercraft, the camera ray should hit the foreign-owned panel, and the bolt should leave along the line from the muzzle to the aim point.